The tile template views stop working when they are unloaded and loaded again, for example when the layout switches away and back. After they reload, resizing, tile state changes and layout updates are no longer handled. Each view should behave after reloading just as it did the first time.

Today TripleTwoRightTemplateView wires Unloaded, SizeChanged, tileView.TilesStateChanged and LayoutUpdated once, in the constructor. _Unloaded detaches all four, including itself. The constructor never runs again for the same instance, so when the same control is re-parented or shown again, nothing reattaches and the sizing logic goes dead. The sibling template views share this pattern, so I'll apply the same fix to each. I'll match whichever handler set each one actually wires, because some hook tileView.SizeChanged, OnFullScreenChanged or tileView.Loaded.

I'll subscribe to Loaded in the constructor and never remove it. It reattaches the handlers only when a flag set in _Unloaded says they were detached. The first Loaded after construction must not double-subscribe, since the constructor already attached everything, and the flag covers that. Moving all the wiring into Loaded would also work, but it would change when handlers first attach. Keeping the constructor wiring is the smaller change. A test should unload and reload a view and then check that a size change still triggers the column-width logic, with each handler firing exactly once.